Enumerating capture devices leaks a native audio client object for every matched device, because the client fetched to read the channel count is never released. Repeated enumeration probably accumulates unreleased COM resources. Enumeration should clean up after itself while still reporting correct channel counts.

When a WASAPI device matches the platform device by ID, the code builds a CaptureDevice and reads NumChannels straight from mmDevice.AudioClient.MixFormat.Channels. In NAudio, the AudioClient property probably activates and returns a new disposable AudioClient wrapper around a COM interface each time it is read. Here that object is created only to read its mix format and is then dropped without being disposed. Its native handle stays alive until finalization, if that happens at all, and this repeats on every enumeration pass.

My fix is to take the audio client once into a local declared with "using var", so it is disposed when the enclosing block ends. I then read MixFormat.Channels from that local. Wrapping only the property access in a separate using block would also work. The using declaration is shorter and keeps the initializer readable. The client lives only until the end of the match block, which covers the logging call and anything that runs after it. Any code later in that block that reads mmDevice.AudioClient again would create yet another client, so it probably needs a look. The reported channel count should not change. A useful test enumerates devices repeatedly and checks that the channel counts are unchanged and that no AudioClient instances are left undisposed.